When rebinding a key in the pause menu's key bindings, holding a second key while pressing the first one misbehaves. The extra held key runs into the key-binding update after the rebind has already finished. Rebinding should bind only the first key pressed, ignore any others, and raise no errors.

In PauseUI, the loop that looks for a pressed key sets PlayerGarden.instance.inMenu to -1 when it finds one. It also sets keyIndexToChange to -1, hides replaceKeyGroup and calls Update_KeyBindings. The loop keeps going after that, though. A second held key is then handled with keyIndexToChange already at -1, and it reaches Update_KeyBindings with that index, which is probably an out-of-range access into actionsList. The simplest fix is to break out of the loop right after the first key is handled. Guarding the index would only hide the repeat work, while breaking makes "first key wins" the rule. I'll also update the comment to say this.

The test extends the existing rebind test. It reopens Settings, clicks "Key Jump", presses K, then holds L for one frame while K is still down, and releases K. It checks that actionsList[5].actionKey is K and that Engine.errors is empty.